The loaders that read the simulation database are bound to the OleDb reader type, so the data layer cannot move to another ADO.NET provider. They should accept any provider's reader. Separately, the general-coupler check tests for an unknown coupler instead of a general one, which gives wrong coupling decisions.

Every loader here (consist physics from TrainTypes, plus vehicles, timetable, special dates, stabled and spare trains, metadata and expert levels elsewhere) stores the result of transfer.Command in an OleDbDataReader. That ties each call site to OleDb even though they only use Read, IsDBNull, GetOrdinal and the typed getters. All of those exist on DbDataReader in System.Data.Common. So I will type the locals and helper parameters, such as ColumnNotNull and GetDay, as DbDataReader and swap the using directives. I am not wrapping OleDb in a new interface. The base class already gives the abstraction, and keeping it means providers can change without touching the loaders. DBXFer.Command probably has to return DbDataReader too, and I still need to check it and any other callers.

While editing this file I will also fix IfGeneralCoupler. Its outer test compares both coupling sites against CouplerType.Unknown, but the method is about general couplers, so it should test CouplerType.General. The inner NoCoupler check stays as it is. Tests should cover a General coupler facing a NoCoupler, a General coupler facing a General one, and an Unknown coupler, which should no longer take the general path.